In the evolution popup window, the private field that remembers which evolution level is currently displayed is named `whatLevel`. That name is vague and makes the close-time checks for the rate prompt and the tutorial harder to follow. It should be renamed so that it says plainly it holds the level shown in the window. Behaviour must stay exactly the same.

Right now `SetImage(int level)` stores its argument in `whatLevel`. It also toggles `gemFrame` when the level is above 1 and picks `evoImages[level - 1]`. Later, the method that closes the window reads that field. For levels 14, 20, 26, 32 and 38 it shows the rate prompt unless `isRateUs` is set. For level 4 it checks whether `tutorialStep` is `beforeClickShop`. A reader has to trace back to `SetImage` to learn what "what level" means.

I'm renaming the field to `shownLevel`, since it records the level the window displays. A broader refactor, such as pulling the rate-prompt levels into a named set, would alter more than the naming problem calls for. I'm leaving it out to keep this behaviour-neutral. The field is private, so only this class's uses need updating: the assignment and the two conditions. I'll still search the project for any reflection or string use of the old name. A test should confirm that closing after `SetImage(14)` still triggers the rate prompt and that level 4 still reaches the tutorial check.